Pressing Rematch on the end-of-game screen closes the popup and requests a rematch, but the player is never brought back into the game window for the new match. The new match should open in the game window, the same way it does when started from the setup popups.

Right now the OnRematchPressed handler force-closes the end-of-game popup and calls MatchSessionManager.Rematch(), and nothing else. The match probably gets created, but no one opens the game window for it. The setup popups seem to wait for the match to be ready and then show the window, and the rematch path skips that step. I could post the GameWindow signal right after calling Rematch(), but the match may not exist yet at that point. So I'll subscribe to GameSignals.TransitToGameScene just before calling Rematch(). The handler removes itself first and then posts UISignals.GameWindow with PostOnce.

Removing the listener first means a later, unrelated transition won't reopen the window. Edge cases: if Rematch fails and the signal never fires, the listener stays attached and will fire on the next transition. That needs a check. Repeated presses could also add the listener twice. A test should confirm that one rematch opens the game window once, after the new match is created.